The paged-table data loader in the table editor wraps its connection and reader work in a try/catch whose only job is to rethrow. It adds an indentation level and noise without changing behaviour. Tidy it so the load logic is easier to read, and keep behaviour identical: same query, same column handling, same exceptions reaching callers, same disposal of the connection and reader.

Right now the method sets MaxRows to endoffset minus startOffset. Then, inside a try block, it opens an AbacusConnection over HTTP to ServerLocation with a new ECube for CloudID. It runs the sql through an AbacusCommand and reads with an AbacusDataReader. It collects each field name from reader.GetName in lower case, then calls ReadRow for every row. The catch clause just does a bare throw. A bare throw keeps the original stack trace, so this wrapper adds nothing. Dropping it changes no observable behaviour. Exceptions from Open, CreateCommand, ExecuteReader or ReadRow still reach the caller unchanged, and the using blocks still dispose the reader and the connection.

I could turn the catch into real handling, like logging or wrapping in a domain exception. That would change what callers see, so it belongs in a separate, deliberate decision and not in a cleanup. I'm keeping it to a pure de-nesting. The command is still not in a using block; I'm leaving that as it is. No new test is strictly needed. An existing or simple test should still confirm two things: a failing query surfaces the same exception type, and a successful load fills rows with the lower-cased column names.